The crosshair view model repeats its limits as bare numbers: the ±50 position offset and the ten-shortcut cap, along with similar limits in the other parts of the same class. These numbers can drift apart from the limits the settings model enforces. The UI bounds and the checks should follow one definition, so that raising a limit in the settings changes the editor without a hunt for copies.

Right now `MinOffset` and `MaxOffset` return -50 and 50. `MoveTo` has its own local `max = 50` and a comment telling readers to change them together. `CanAddShortcut` compares `Current.Shortcuts.Count < 10`. The undo restore, which re-inserts removed shortcuts, stops at `restored.Count < 10`. Each of these is a separate copy of a rule that belongs to the settings. The fix is to point every copy at `CrosshairSettings.MaxOffset` and `CrosshairSettings.MaxShortcuts`. A class-level constant in the view model would keep the duplication with the model, so I'm not doing that. The same treatment goes across the other partial files: nudging, positions, folders, layers, glow, image sizing and slider bounds. Those limits now come from `CrosshairSettings`, `CrosshairDesign`, `CrosshairLayer.Limits`, `CrosshairPosition` and `CrosshairFolder`.

Behaviour has to stay identical, so the new constants must equal the old literals: offset 50 and shortcuts 10. `MinOffset` becomes the negation of the one max, which keeps the range symmetric. Some comments and messages still spell out numbers, such as "up to ten", "Dragging past 50", and the folder message that formats 30. Those probably need a look later. Tests should pin down a few things. Clamping at ±`MaxOffset` in `MoveTo` should still hold. `CanAddShortcut` should turn false exactly at `MaxShortcuts`. Restoring shortcuts should never push the count past that cap.